The method that stores the Lohnsteuerbescheinigung pickup date in the registry names its parameter `sendDate`. That name looks copied from the neighbouring send-date setter and misleads readers into thinking it stores a send date. The parameter should have a neutral name that matches what the method stores. Behaviour must stay exactly the same.

`SetLstbDateToRegistry` takes a `DateTime` called `sendDate`. It formats that value as "dd.MM.yyyy" with the invariant culture and writes it under `StoreLstbAbholenDateAtRegKey`. The method just above it does the same for `StoreSendDateAtRegKey`, where `sendDate` is the right name. In the Lstb method the value is the Lstb pickup ("Abholen") date, not a send date, so the parameter name is probably left over from copying the send-date setter. I rename it to `date`. A longer name like `abholDate` would also work, but the method name already says what kind of date it is.

Callers probably pass the argument by position, so the rename does not affect them. Anything that passes it by name, as `sendDate:`, would stop compiling, and I still need to search for that. The registry key, the format string and the culture stay unchanged, so the stored value stays the same. No new test is needed. Any existing test should still see the same "dd.MM.yyyy" string under the Lstb key.